Two utility helpers misbehave at the edges. IsNumeric given a null object throws instead of returning false, as it already does for a null string. A failed SaveXml overwrites an existing file, leaving it empty or half-written. Failure should return false and leave the file as it was.

The object overload of IsNumeric calls ToString on its argument with no null check, so a null throws NullReferenceException. The string overload already treats null as not numeric, so a null-conditional ToString that hands it null is enough. In SaveXml, the FileStream is opened with FileMode.Create before Serialize runs, so the old file is truncated before we know serialization will work. I can instead serialize into a MemoryStream first and open the file only after that succeeds, then copy the buffer across. Writing to a temp file and renaming would also work, but it is more than this needs. Failures caught before serialization, such as a null file name or null form data, already return false early.

In the tests, the bad-input case should first put known content in the target file, then check that content is still there after the failing calls, including the one for an unserializable command object. The IsNumeric test gains a null object case.